In Button_Up, the check that decides whether UI buttons still respond while an interstitial ad is showing compares the A/B test flag to a local that is always true. This obscures the intent. The logic should read as a plain test of the flag, with the same behaviour.

Today Button_Up declares a local valid_ui_touch set to true and uses it only once. When AdSystem.is_interstitial_active() is true, it compares ABTestFunctions.dont_disable_UI_while_interstitial_is_active == valid_ui_touch. If that holds, the touch is accepted only when at least 5 seconds have passed since m_exit_or_tapjoy_last_pressed_time. Otherwise the method returns. The comparison against a constant true adds nothing except confusion, and a reader may wonder whether valid_ui_touch is meant to vary.

I'm removing the local and testing the flag directly. The flag is probably a bool, and if so the result is identical. It's worth a quick check that it isn't some other type where == true differs from a truthiness test. Nothing else in the method uses valid_ui_touch. A test should confirm both flag values during an active interstitial: when the flag is true, only touches past the 5-second window proceed; when it is false, every touch returns early. Behaviour with no interstitial active should stay the same.